The naming in the psychotherapists view model is misleading. The field behind the `PsychotherapistsList` property is called `_psychotherapist`, which reads as a single item even though it holds a whole list. The two entries built in the constructor are named `psychotherapist` and `psychotherapist_2`, which is inconsistent and does not follow C# local naming style. Please rename these so the code reads clearly and matches project conventions, with no change in behaviour.

Today the view model keeps its list in a private field named `_psychotherapist`, and `PsychotherapistsList` gets and sets it through `SetProperty`. The constructor assigns a new empty list to the property, builds two `Psychotherapist` instances with `navigationService`, and adds both to the list. The names are the only problem. The singular field name hides that it is a collection. The locals are named `psychotherapist` and `psychotherapist_2`, so one has a suffix and one does not, and the underscore breaks camelCase. I'll rename the field to `_psychotherapists`. I'll rename the locals to `firstPsychotherapist` and `secondPsychotherapist` so that they are clearly parallel.

This is a purely local rename. The field is private, the locals live only inside the constructor, and the public `PsychotherapistsList` property keeps its name. Bindings and views that reference the property should therefore be unaffected. Reflection or string-based access to the private field elsewhere would break, though, so that is still worth a quick search. The order of the entries, their data and the `SetProperty` notification stay exactly as they are. A test, if one is wanted, should assert that `PsychotherapistsList` holds two entries in the same order after construction. That shows the rename changed nothing observable.